Naming in the screen code is inconsistent, and it makes the drawing and setup code harder to read. Some locals carry the underscore prefix that the project otherwise reserves for fields, such as the sprite batch fetched in Draw. Others have cryptic one-letter names, such as the ground actor. The video player field is spelled `_videoplayer`, unlike the camel-cased fields around it. I'd like locals and fields named consistently and descriptively across the demolition screens, so that a reader can tell a field from a local at a glance. Runtime behaviour must not change at all.

In this screen's setup, the ground actor is held in a local called `g`. It is loaded and added to `_actors`. The video player field `_videoplayer` is set to loop and mute, and Update calls Play on it once the screen is Active. In Draw, a local named `_spriteBatch` holds `ScreenManager.SpriteBatch`. It is begun with the camera matrix and ended after the ground texture is drawn, and in between `_videoplayer.GetTexture()` supplies the frame handed to `_plainBlockQuanoza`. The code works. The trouble is purely readability: an underscore-prefixed local reads like a field, `g` says nothing, and `_videoplayer` breaks the camelCase used by `_videoHasStartedPlaying` and the other fields.

I want a mechanical, behaviour-preserving rename. The locals become `spriteBatch` and `ground`, and the field becomes `_videoPlayer`. I could rename only the locals and leave the field alone, since locals can't leak. But the field spelling is the most visible inconsistency, so I'll fix it in the same pass. Another screen also sets `_videoplayer.IsLooped` and `IsMuted` for its finale video. So the field is probably declared in a shared base class or used across several screens. Its declaration and every use need to change together, or the build breaks. The compiler will catch any use I miss, which makes the field rename low-risk.

Since I'm touching naming anyway, I'll sweep the sibling screens for the same patterns. That covers the `_spriteBatch` and `_viewport` locals in the popup and controls screens, and the `_wipeout` and `_status` locals in the level-icon code. It also covers vague names like `freezer`, `stillness`, `lm` and `ii` in level loading; the first two should mirror the custom-property names they hold. The popup Draw fetches a `_spriteFontMenu` local that is never used, so I'll drop it. The `Level.DoesNotBeginsWithDraw` predicate has a grammatical slip. Renaming it to `DoesNotBeginWithDraw` means updating its definition and every caller. Comments that mention an old name, like the one about `_wipeout`, should be updated too.

No logic, argument order or draw call should change. The thing to pin down is that nothing observable moves. The project should compile cleanly. The menu video should still start only once the screen is Active, loop and stay muted, and the finale video should stay unlooped with sound. The block should show the current video frame, and the ground should still draw at the same spot under the camera matrix. A quick manual run of the affected screens, or a search confirming no old identifier remains, covers it.